When consent fails, the dialog shows the raw OAuth error code as the heading line and the human-readable description underneath it, for example "access_denied:" followed by "denied". The readable description should come first, with the error code below it as the detail, so users see the meaningful text before the technical code.

The strfmt call fills objs with the client id in slot 1, error_description (or strMin when it is null) in slot 2, and error (or strMin) in slot 3. The format string is "The consent for '%1' was unsuccessful.\r\n\r\n%3:\r\n%2", which places the error code before the description. The comment above it says the same thing. The fix is to swap the placeholders to %2:\r\n%3. I prefer that to reordering the objs assignments, because the slot numbers stay matched to their meaning and the null-to-strMin fallbacks stay untouched. The comment needs to change to say the description comes first.

If either field is missing, strMin still fills its position, so the layout holds. The test for the access_denied/denied case currently expects "access_denied:\ndenied". It should now assert "denied:\naccess_denied". The header and AutoCloseEnabled false assertions stay as they are.